The spatial-model panel misbehaves when something goes wrong or a filter is half set. If loading fails, for example on a pair that has not been predicted yet, the database connection slot it took is never given back, so repeated refreshes slowly drain the pool. Ticking a filter checkbox (source, target, station C, cluster or measurement) without choosing a value makes refresh and report generation fail instead of ignoring that filter. Refresh should always return its connection, and an unselected filter should act as no filter, so the triplet list still shows its rows.

The panel's database routines follow one pattern. Each takes a slot with `owner.myDBManager.GetFreeDBConn`, runs its query, and frees the slot at the end of the try block. The catch blocks only log through `AddLine2LogFile`, reset the cursor and, in the pairs load, make `dgSpatialModelPairs` visible again. Any exception thrown between taking and freeing a slot leaves that slot marked as taken. A refresh over a pair that has not been predicted yet seems to hit exactly that path, and every click costs one more slot.

My fix is to call `FreeDBConn` in each of those catch handlers: the pairs load, the PublishPairs load, the method that uses `connid`, the one reading `PairsSelection`, and `MarkAllbtn_Click`. C# will not let a catch read a local that might be unassigned, so I initialise `connID`/`connid` to -1 at declaration. In `MarkAllbtn_Click` the variable is declared inside the try, so I move it up to method scope and only assign it inside. A finally block would be tidier, but each try already frees on its normal path, some of them early on the -1 branch, and I'd rather not restructure that flow now. Two things still need a look in the manager. One is whether `FreeDBConn(-1)` is a harmless no-op, which matters when the failure happens before a slot was obtained. The other is what a second free does if the exception comes after the try has already freed the slot.

The filter problem has two layers. The code checks `cmbX.SelectedItem.Equals("")`, which throws a null reference when the box is ticked but nothing is chosen. That also sends refresh into the catch that leaks the slot. Under that sits a query-building bug: the triplet query appends " where " as soon as any filter checkbox is checked. If none of the checked filters has a value, the SQL ends in a bare `where` and is invalid. I'll compare `sqlSafe(...)` against "" instead. It already takes the selected item as an object, and I expect it to turn null into an empty string, but I should confirm that. For the clause I'll start with " where 1 = 1" and set `firstAtparam` to true right away, so every condition joins with " and ". The cluster condition now carries its own " and " as well. That removes the dangling `where` without extra bookkeeping over which filter came first.

The PublishPairs query has its own `firstAtparam` branching. There I only swap the null-prone checks for the `sqlSafe` form and leave the rest of that builder alone. I'll check that its values still come from `.Text` while the guards look at `SelectedItem`. That mismatch is already there, and I won't widen the change to address it.

Report generation calls `SelectedItem.ToString()` on each ticked filter and fails the same way. `Convert.ToString` returns an empty string for null, which I assume `SPA_Reports` already treats as no filter. I should still check how it handles an empty station or cluster.

The test should seed a PublishPairs row with no prediction behind it. It then counts the taken slots, clicks `btnRefreshSpatialModelData`, and asserts the count is unchanged. Next it switches to the triplets tab, ticks `cbFilterBySource` without choosing a station, refreshes again, and asserts that `dgSpatialModelTriplets` lists exactly the seeded triplet id, excluding the new-row placeholder. That pins both the slot leak and the unselected-filter case.